The AcroFormHelper routine that every form field calls for its starting-state snapshot (SearchOutline) has a name that does not describe what it does. It is hard to follow and easy to misuse. It, and similarly misnamed helpers, should carry accurate names, with field behaviour unchanged.

Each field constructor here calls AcroFormHelper.CopyStream on DisconnectServer and stores the result in SearchOutline. That happens once after the default keys are written and again in the loading constructor when notClone is true. The nearby comments call this a snapshot of the field dictionary. Nothing in the name CopyStream says that, since the argument is a dictionary and not a stream. So I am renaming the helper to ExpandDottedName and updating every caller. A wrapper under the old name would leave the misleading name in place, so I am not adding one.

The same call appears in the other field types: checkbox, combo, list, text, radio, and the one written with the fully qualified Mivoza.Pdf.NetStandard.AcroFormHelper. The field base class calls it in the Name setter, where it assigns valuesPosition. Those all have to change together, or the build breaks. Other misnamed helpers are getting clearer names at the same time: RebuildControl, PublishServer, UpdateAspect and SplitQueue. I expect the helper bodies to stay as they are, though that still needs a check. A test should confirm that new and loaded fields still get the same SearchOutline contents, that renaming a field refreshes the snapshot, and that the whole solution still compiles.